When a strengthen reply from the server carries no EquipValue message, the equipment strengthen screen reuses the previous crit values, or has none on the first call, and plays a stale or broken effect. Instead it should redraw from the item with no effect and leave the screen usable.

Right now DesEffect fills strengValue only when the reply contains an EquipValue message. Otherwise the field keeps whatever the previous call left in it, and on the first call it stays null. The effect loop after the card refresh then either replays an old array of crit values that don't belong to this reply, or runs with a null array. The doc comment even describes this leftover state as if it were intended, so I'll rewrite it to describe the new behaviour.

I'll clear strengValue at the top of DesEffect so every reply starts clean. After the card update and UiCard refresh, which should still run because the item has changed, I'll check for null. If it's null, I stop auto mode with isZiDong = false, re-enable input with isclick = true, call UpdateUi to show the reloaded item, and yield break. Otherwise the player could be stuck with clicks disabled. A test should send a reply without EquipValue after one that had it and confirm that no effect plays, the buttons respond, and the labels match the item.